When a limit rect is cleared by assigning null at index 0 with setLimitRect, the overlay hides. But the null entry stays in the list, and the unlimited check then fails on it. The check should ignore cleared entries. If no real rect remains, input should be unrestricted, so that clearing a limit does not break mouse handling.

setLimitRect writes the value straight into limitRects[index], so null can end up in the list. When index is 0 it also calls updateDrawLimitRect, and the existing comment says a null there hides the overlay. isUnlimited returns true early only when isIgnoreLimit is set or the list is empty. Otherwise it loops over the entries until one contains the mouse and reads limitRect.FinalRect from each one it reaches, which throws on a null entry. I could remove the entry or shrink the list when null is assigned. But callers address slots by index, so keeping the slot and skipping it in the loop is less disruptive.

Skipping nulls alone is not enough. A list that holds only nulls would then give false, which blocks everything even though no limit is visible. So I track whether any non-null rect was seen and return true when none was. That matches the empty-list behaviour. The y-shift before Contains stays as it is. Tests should cover: a null at index 0 with a valid rect at index 1 (only that rect counts), a list of only nulls (returns true), and a mouse inside or outside a valid rect.